Clutter objects whose LOD list is shorter than the maximum number of LOD splits currently break render data setup, because the loop indexes past the end of the list. Objects with fewer LODs should load normally, and any splits they don't define should keep their default values.

In the setup loop of ClutterEcotypeRenderData, each clutter object's MinScreenSizePixels is read for every lodIndex from zero up to ClutterCubeCellGrid.MaxLodSplits. The index goes straight into clutterObject.Lods. The comment there even states the assumption that every Lods list holds at least that many entries. Nothing checks this, so an ecotype with a clutter object that defines fewer LODs probably fails with an out-of-range exception on Lods[lodIndex].

My plan is to cap the loop at the smaller of MaxLodSplits and Lods.Count, and to rewrite the comment to match. I'm not padding the list or throwing a clearer error, because fewer LODs is a valid setup. Splits past the list keep whatever default their storage already has. I still need to check that downstream LOD selection handles those defaults sensibly, especially for an object with zero LODs. A test should build an object with fewer LODs than MaxLodSplits and one with more. It should assert that construction succeeds, that the defined splits are filled in, and that the rest stay at their defaults.